The routing group dialog code uses opaque generic parameter names like T1, T2, T3 and T4. A reader cannot tell which is the put view model, the underlying input or output, the group, or the group type enum. Give them descriptive names so the code is easier to follow, without changing behavior.

The type-name comparer is declared over T1 and T2, with T1 constrained to AudioPutViewModel<T2>. It compares puts by TypeName, and it hashes null objects and null type names to 0. The names say nothing, so you have to trace the constraint to learn that T1 is the view model wrapping a single input or output and T2 is that input or output. The same T1 to T4 scheme runs through AddOrEditGroupViewModel, AudioPutsViewModel and the AddOrEditGroupProcess helper in the routing view model. Renaming only one class would leave the set inconsistent.

I'll use TPutViewModel and TPut here, matching the names the sibling classes take. TGroup and TGroupType apply only to the dialog model and the process method. This is a pure rename: the constraints stay identical and the Equals and GetHashCode bodies are untouched. The doc comment on the dialog model that spells out T1 to T4 must be updated too. No new test is needed beyond the existing build and tests still passing.